When an enemy with an attack or cash multiplier splits, its children come out with that multiplier applied a second time. They hit harder and pay out more than the parent did. A split child should inherit exactly the parent's attack and cash, the same way it already does for health.

In the split loop of Enemy's death handling, the code writes values onto the toSplit prefab before each Instantiate. Health is written as health divided by enemydata.healthMult, so when the child's Start rescales it with its own enemydata it ends up back at the parent's value. Attack and givenCash are copied as-is, though, and they have already been scaled. The child's Start then probably multiplies them again by attackMult and givenCashMult, which compounds them. The fix that fits the existing pattern is to divide attack by enemydata.attackMult and givenCash by enemydata.givenCashMult, the same way health is handled. Skipping the rescale in the child would be the other option, but that would break the convention the health line relies on. The comment above the loop needs updating to say all three stats are unscaled.

A multiplier of zero would divide by zero, as the health line already can. Integer division could also lose a fraction, depending on the field types, and that still needs a look. The test should give a prefab attackMult and givenCashMult of 2, make it split into itself, kill it, and assert that the last enemy spawned has the same (attack, givenCash) as the parent and that no errors were logged.